The package box's prop, material and amulet slots are rebuilt from the save only when the panel becomes the current focus. Switching tabs inside the open panel can show stale slots. Each tab switch should also rebuild the slots from the save, so the tab always reflects the player's current items.

Right now `CurrentFocusPanel` calls `base.CurrentFocusPanel()` and then does the rebuild itself. It despawns every transform in `itemList` back to `itemPool` and recreates the prop, material and amulet slots from the save. The tab-switching method only toggles `propContainer`, `materialContainer` and `amuletContainer` active by `tabIndex`. Nothing refreshes when the player changes tabs, so items gained or used while the panel is open don't appear until the panel regains focus.

I'll pull the rebuild body into one private `RefreshItems` method. Both `CurrentFocusPanel` and the end of the tab switch will call it, and the doc comment moves onto that method. I prefer this to copying the loop, so the despawn-then-spawn logic lives in one place. The despawn step has to run every time, or repeated refreshes would stack duplicate slots. I still need to check whether the tab method also runs during focus, because that would rebuild twice. A test should switch tabs after the save data changes and confirm each container shows exactly the current items with no leftovers.